Today the black market's wares are only asked for at login and on a paid refresh. When the server day reaches its refresh hour (noon), the client never asks again, so a player who stays logged in keeps seeing a stale list. The wares should be requested again when that hour arrives, and a test should prove it.

ApplicationProxy stores newDayTimeSecond from the login's refresh time through SetNewDayTimeSecond, but nothing ever looks at the clock again afterwards. So nothing announces the change of hour, and the black market only fetches at login and on a refresh. I want ApplicationProxy to listen for EventId.HeartBeat. On each beat it checks whether the next hour of the server day has begun, and if so it posts EventId.OnEnterNewDay with that hour (0-23). I prefer this to a separate timer per screen because one clock can serve every listener that cares about the hour. A few cases need care. Nothing should fire before the refresh time is known, which is when newDayTimeSecond is 0. The first beat only sets nextHourTime and posts nothing, so login does not trigger a spurious post. Resetting the refresh time clears nextHourTime.

The black market side still needs a look: it probably has to handle OnEnterNewDay for the noon hour and send H_GET_BLACKMARKET_ITEMS again. The test extends BlackMarketBuysAndRefreshes. After the paid refresh, it waits up to about 40 seconds, since noon falls 30 s after login. It then asserts that exactly two H_GET_BLACKMARKET_ITEMS requests were made.